Only the sweet-zone trigger feature gets its own scene objects when a game's scene is built. The Whopper, Pac-Man and Witchy Wins families have nothing of their own, and no gamble screen is built. Each family's specific scene setup and the gamble screen should be built alongside the shared gameplay, so these games present correctly.

The scene builder makes the shared gameplay node and the reelset. It calls SweetZoneGame only when data.trigger is non-null, then activates gameplay and adds the spin button. After that it runs GameServices and GamePresentation and activates the UI. No step lets a particular game family add its own objects. The file already splits its work into static partial methods like LobbyPresentation and GamePresentation, so I am adding partial hooks for Whopper, Pac-Man and Witchy Wins, plus one for the gamble screen. If a hook has no implementation, the call compiles away. Each family's code can then sit in its own file and decide from shortName or the data whether it applies, without branching logic piling up here.

The family hooks take ui, the gameplay component, data and shortName. They run before gameplay.SetActive(true), so their objects exist before activation. GambleGame needs only ui and shortName and runs after GamePresentation. The implementing files still need writing, and each must do nothing for games outside its family. A test should check that building a non-matching game leaves its scene unchanged.